The issue 7 tests only exercise biomes and terrain items. Villages, farming, weather, clouds and day/night run in worlds started through the host without any check, and some of them do not work there. Rain never wets the ground, and weather windows that end at midnight never fire. The host scene is also missing environment data: sun pivot, period light and cloud colours, plant seeds, item models and the PixBot's laser parts. Every issue 7 job should be shown working end to end in a hosted world, so regressions in world generation and environment are caught.

Today the test class has a `World` helper that creates a seeded world, can restrict the biome distribution to one type, loads it, and then sets `SecondsInGameHour` to a fixed value, 60 by default. The tests check several things. Chunk biomes match `BiomesController`, and the same seed gives the same surface. Each `BiomeFactory` biome builds a map and resolves a block key. Forest trees stand on their trunk pattern blocks, and meadow flowers differ between neighbouring chunks. Villages, plants, rain, clouds and the sun are never driven at all. I need coverage for jobs 3 to 7, and I need those jobs to actually run under the host.

When I try to drive them, a few causes show up. In the weather controller, a pattern is selected only when the hour is at or after `StartingHour` and at or before `FinishingHour`. A pattern whose finishing hour is 0, which probably means "until midnight", can never match. I'll treat `FinishingHour == 0` as open-ended. I'll also stop after the first applied pattern, so that a later match probably doesn't override it. The rain code bumps `block.MoistureLevel` on a local copy and never stores it back. Block is probably a value type, so I'll write it back into `chunk.Blocks[x, y, z]`. Without that write-back, the ground never gets wetter.

The host also lacks scene data the environment code reads. That includes the sun pivot, the NPC light and cloud colours per period, and a seed for each plant so a drought-killed plant can reseed. It also covers models for the terrain items that have no pattern, and the PixBot's laser start point and lens flare. I'd rather build all of that in one place and call it from the host's scene setup next to the cloud configuration. Scattering stubs across tests would be worse. The seeds use a one-day germination time, so reseeding is observable within a few frames once game hours are instant.

For the tests, I'll replace the fixed clock speed with an `Hour` helper. It sets `SecondsInGameHour` to 0 and waits a bounded number of frames for a target hour, so time-dependent rules can be checked deterministically. The old per-biome ground test folds into the first test as a check that every `BiomeTypes` value round-trips through `BiomeFactory`. The forest test becomes a meadow one: any block with a pattern index belongs to an item whose name starts with "Tree", fewer than half of the top blocks match between chunks 0:0:0 and 0:0:1, and every chunk has flower vertices.

The new tests each pin down one behaviour. A village appears at chunk 7:0:7 with a tall stone tower, one placed item and four NPCs. Its chunk file exists after save-and-exit, and the same holds again after reloading. A plant on soil at 50 moisture has drunk to 49, advanced a stage and dirtied the chunk, and the soil reaches 48 within 5 frames. A plant on dry soil is gone, leaving a seed that germinates back into a plant. Volcanic rain at hour 17 reaches the biome, the cloud, the looping weather sound, each chunk's volcanic particles and the top soil's moisture. All regions rain at hour 16 and not at hour 20. Clouds drift, grow when raining, and take the night colour.

The edge cases are about timing and state. Polling must be bounded so that a broken rule fails instead of hanging. The light check picks an empty top block so that it reads sky light: 11 by day, 3 at night at hour 23. The persisted player game time should also read 23, to show time is kept.